When a database connection fails to open, these data-access methods throw a NullReferenceException from their error handler instead of the real connection error. That hides the actual cause from callers and logs. The original exception should surface, and rollback should happen only when a transaction exists.

In three methods of this class, the catch block calls objtransaction.Rollback() unconditionally and then rethrows with throw ex. If the failure happens before the transaction begins, for example when the connection cannot open, objtransaction is still null. The rollback line then throws a NullReferenceException, which replaces the original exception, so callers never see why the operation failed. Two of the catch blocks already have comments admitting this. I'm guarding each rollback with a null check, which is the smallest fix that keeps the existing structure. I'm also rewriting those comments so they describe the skip rather than the crash.

I'm leaving throw ex alone even though it resets the stack trace. I'm also not guarding against Rollback itself throwing on a broken connection. Both are separate concerns. A test should force the connection open to fail and assert that the exception callers receive is the connection error and not a NullReferenceException. A second test should confirm that a failure after BeginTransaction still rolls back.